The transfer identity for a file (a SHA-256 over its name, length and content hash) is computed twice, in two separate places. Once when an incoming offer is checked, and again, written out inline, when we build an offer for a file we are sending. The two copies say the same thing today, but nothing keeps them aligned. If one changes and the other does not, every offer we send would fail our own check. I want a single definition of the identity used on both the sending and validating sides, with no change to the identity values produced.

Today `Validate` builds the canonical string as the name, a newline, the length, a newline and the sha256. It hashes that as UTF-8, lowercases the hex and compares the result with `offer.Id`, throwing `InvalidDataException` on a mismatch. The sending path, right after it hashes the file stream, rebuilds the same string inline with `Path.GetFileName(path)`, `input.Length` and the computed sha256. It hashes that the same way and then passes the offer through `Validate`. The duplication is the problem. The only thing tying the two together is that the expressions happen to match, and the format comment sits next to only one of them.

I'll pull the computation into a private static helper, `Identity(name, length, sha256)`, that returns the lowercase hex string. The comment describing the canonical form moves with it. `Validate` keeps all of its shape and character checks first and only then compares `Identity(...)` with `offer.Id`. The null-forgiving on `offer.Sha256` is fine there, because the earlier regex already rejects null by coalescing it to an empty string. The sending side calls the same helper. I'm deliberately not having `Validate` fill in the id itself or dropping the `Validate(offer)` call on send. Running the full validation on outgoing offers still catches names we could never accept on the other end, so that call stays.

The output has to be byte-for-byte identical so peers on older builds still agree. That means the same UTF-8 encoding, the same `long` to string conversion of the length, the same newline separators and the same lowercase hex. Nothing else needs changing as far as I can tell, though any other place that computes ids probably deserves a quick search. A test should pin down a known vector for a fixed name, length and hash. It should also check that an offer produced by the sending path passes `Validate`, and that changing any one field makes `Validate` throw.